Inserting a report table into the active drawing misbehaves when a report transaction is already open. The table-insertion code disposes that outer transaction, which the report still needs to commit. The table should be inserted using the existing transaction, and that transaction should be left open for the report to commit itself.

In both table-insertion methods, the code gets a transaction from _c3dSrv.StartTransaction(out bool isStart) and wraps it in a using block. The isStart flag suggests the service hands back the already-running transaction when one exists and sets isStart to false in that case. The using block ignores the flag, so it disposes the transaction no matter who opened it. When the report has its own transaction open, that transaction is disposed out from under it, and the report can then no longer commit. The commit and abort handling inside the block still needs a look so it also respects isStart.

My fix keeps the using block but gives it the transaction only when isStart is true and null otherwise, because C# accepts a null using resource. I prefer this to passing ownership around. Both call sites are identical, so both get the same change. A test should run each method inside an open outer transaction and check that the transaction is still usable afterward, then run it without one and check that the transaction is disposed.